In the chef communication layer, the request-ingredient-from-friends and send-ingredient-to-friends calls declare their response task with the bare response type. The execution strategy actually produces an operation-result wrapper, so this code no longer lines up with it. The declarations should match what the strategy returns, so the code builds and the response handlers receive the right kind of task.

In both methods I build an IExecutionStrategy typed on the response: ChefRequestIngredientFromFriendsResponse in one and ChefSendIngredientToFriendsResponse in the other. I then call executionStrategy.ExecuteAsync with the chef API call and the token. The local variable holding the result is declared as Task of the bare response. The strategy's ExecuteAsync probably returns Task<OperationResult<T>>, so that declaration no longer matches. _baseResponseHandler.HandleAsOperationAsync<ChefRequestIngredientFromFriendsResponse> is given that task, which suggests it expects the wrapped form.

The smallest fix is to retype the local in each method as Task<OperationResult<...>>. I don't want to unwrap the result here or change the API calls, because the handler is the one meant to interpret success, failure and cancellation. I only touch the declarations and leave the strategy builder arguments and the delegates as they are. The other methods in this class that call ExecuteAsync still need a look for the same mismatch, and so does the overload of HandleAsOperationAsync that receives the task. A test should confirm that a failed or cancelled strategy run shows up through the handler as an operation failure, not as an exception or a null response.